When a submit-triggered form action handler throws instead of returning a result, nothing in the runtime tests shows what happens to that attempt or to the actions after it. A broken handler should be recorded as a failed attempt, with the exception type and message on the execution row. It should not abort the submission, and the next enabled action should still run. The test harness also has no way to register a custom handler, so a test-only handler cannot be added to cover this.

On submit, the runner walks the form's enabled actions in order and writes one execution row per attempt through RunAttemptAsync. I want to be sure that an exception from a handler is caught and turned into a Failed row, with the exception type name as ErrorCode and its message as ErrorMessage, rather than escaping and stopping the loop. I still need to look at the catch in RunAttemptAsync to confirm the exact mapping. A handler that returns FormActionResult.Failed would not test this path, so I need one that really throws.

ModuleHarness.StartAsync only accepts a FormActionRuntimeOptions callback, so there is no way to register an extra handler. I'll give it an optional Action<IServiceCollection> parameter and invoke it just before BuildServiceProvider. That way it runs after the default registrations and the test can add to them. The test then registers a private ThrowingHandler under the key "throws" with AddFormActionHandler, which means importing the Extensions namespace. The handler is expression-bodied, so it throws synchronously from ExecuteAsync instead of returning a faulted task. That is a useful edge case: the runner's try block has to cover the call itself, not only the await.

The test builds a form with the throwing action at Order 1 and a send-email action at Order 2. The email action has a minimal ConfigJson so it can succeed against the recording mail sender. The test pins down several things. Submit still returns 200. The first row is Failed with "InvalidOperationException" and "handler broke". The second row is Succeeded, which proves that execution continued past the failure.